The test classes each repeat the same plumbing. Each one hooks the Unity log event in its constructor, unhooks it in Dispose, and keeps its own list of lines. Each one also waits for background work with a hand-written loop that mixes a real sleep with single engine frames under its own arbitrary bound. The bounds and pauses differ from class to class, and a wait that times out fails only later, with a confusing assertion. I want one way to capture log lines and one way to wait for a condition, shared by all the tests. I also want the lobby tile test to check the tiles' order rather than their exact on-screen offsets.

In the lobby tests, the constructor subscribes Keep to UnityEngine.Debug.LogWritten, Keep appends each message to a List<string>, and Dispose unsubscribes and resets SystemInfo.systemMemorySize. The download tests do the same thing and add a private FramesUntil helper that sleeps 3 ms per frame for up to 1000 frames. StartLobby has its own loop with a 2 ms sleep waiting for the Underwater and Egypt bundles. The cache-and-work test has a third variant: 200 iterations of 5 ms, followed by an explicit Assert.True on the event. All of these loops can simply fall out the bottom when the condition never comes true. The caller then fails on whatever it checks next, which hides the real cause.

I want to pull both concerns into shared pieces. The first is a disposable log collector that subscribes when it is created and unsubscribes when it is disposed. Each test class then holds one field and calls Dispose on it, instead of keeping a constructor and a handler. The tests still need to clear it between scenarios, assert Contains and DoesNotContain over its lines, and call FindAll on them. So it should expose its lines as a list rather than hide them. The second piece is a single wait-until on the engine. It takes a predicate and advances frames, with a short real pause so HTTP replies and background threads can finish, until the predicate holds.

The wait helper belongs on the engine, not in a test base class. The cache test has no base class and no log capture, and the download tests already call Engine.Frames directly. Any failure has to come from inside the wait itself. If it throws or asserts when the bound runs out, the cache test no longer needs its separate Assert.True(done.IsSet). The other callers also get a clear message instead of a puzzling later assertion. FramesUntil took an optional frame length, but no call passes one, so a single default frame length is enough for now. One thing still needs a look: log events may arrive from background threads during downloads. The collector's list might be written while a test reads it, so I should probably guard it.

The lobby test currently asserts that every tile sits exactly at i / perColumn * step.x across and -(i % perColumn) * step.y down from tile zero. That pins the grid's geometry and float arithmetic to exact Vector3 equality, which is the brittle part. The property the test cares about is that there is one tile per theme, in the settings' order. The id-by-index and _siblingIndex checks already cover that. So I will drop the offset check and rename the test from "InColumns" to "InOrder" so its name matches what it asserts. The perColumn argument still goes to StartLobby, and the trigger-width checks stay as they are.

The remaining edits are mechanical. Every Assert over _log becomes an assert over its lines. The constructor and Keep disappear. Dispose calls the collector's Dispose, and in the lobby tests it still resets the memory size. Each FramesUntil and hand-written loop becomes the engine's wait.

The existing tests are what pin this down. The log messages they assert, such as the memory-tier line, the SelectTheme line, the locked-Egypt line and the download lines, must still be captured in full. The collector must stop receiving lines after disposal, so one test class cannot leak into another. A wait that never succeeds has to fail within its bound rather than hang or pass silently.